The OpenGL helper used across the map code has ended up with several names for the same jobs. Draining the GL error queue goes by GetError, CheckGLErrors and UGz, and other helpers have similar duplicates. The helper is being tidied to one name per operation, so the offscreen render loop that warps a job's bitmap through a framebuffer no longer builds against it. The loop needs to use the helper's current names and the current bitmap and wrapper accessors, and its behaviour must stay the same: same GL call order, same read-back size and pixel layout, same cleanup.

Right now the offscreen loop creates a GameWindow and makes it current. It builds a vertex array with two attributes, position (three floats) and texuv (two floats) at a 20-byte stride, then sets up a framebuffer with an Rgba8 renderbuffer sized to _bmpWidth by _bmpHeight. After almost every GL step it calls HelperOGL.GetError. In the per-job part it loads _job.Uv into the vertex buffer, makes a texture with _job.Bmp1.ToTexture(true, false), renders, allocates a new ABj for Bmp2, wraps its GetImageData() with Y6L.Wrap<H3X<byte>>, and reads pixels using HelperOGL.GetPixelFormat(32) inside a try/finally that disposes the wrapper.

The breakage comes from the helper cleanup. HelperOGL is turning into a partial class, and the error-draining call is becoming one method, Supress, which other callers (shader uniforms, vertex arrays, crosshair drawing) now use in place of UGz and CheckGLErrors. The pixel-format lookup is now GetPixelDataFormat, and ReadPixels elsewhere already calls it that way. In this file the bitmap's texture-upload and image-data accessors are reached as u6i and l6a, and Y6L's wrapper as mTd. The names are unclear, so I need to check that each one resolves to the same operation the old name did and not just to something with a matching signature.

I could add forwarding aliases such as GetError and GetPixelFormat in a second part of the partial class and leave this file alone. But that would keep exactly the duplication the cleanup is removing, and the next caller would pick a name at random again. So I will update the call sites: every GetError becomes Supress, the ReadPixels format argument moves to GetPixelDataFormat(32), and the bitmap and wrapper calls move to their current names. The arguments stay as they are: (true, false) for the texture and 32 for the format.

The control flow must not change. That includes the branch where CheckFramebufferStatus does not return FramebufferComplete: it only calls the error routine and then carries on to set the viewport. The try/finally around ReadPixels has to keep disposing the wrapper. The per-job texture is still made from Bmp1 and deleted after read-back, so textures do not pile up across jobs. Whether Supress drains or reports errors exactly as GetError did is something I still need to confirm in the helper. If it behaves differently, error reporting in this loop changes without anyone noticing.

Other callers must move too, or the build will break as soon as the old names go. Those include the uses of RotateVector3 and RotateAroundAxis (now Rotate), jMK (now ToColor4), LoadImage (now UploadGI), FreeTexture and VGN (now DeleteTexture), KGE (now BindTexture), and DeleteVertexArray (now DeallocateVertexArray). I should search the whole project for any remaining old name, not just the files I already know about.

A test should run one job through the loop with a known Bmp1 and identity uv coordinates, then check that Bmp2 has size _bmpWidth by _bmpHeight. It should also check that the pixel bytes match the source, given that ReadPixels fills rows from the bottom upward. That pins down that GetPixelDataFormat(32) produces the same channel order as before. A second check is that, after several jobs, no GL error is left queued and the live texture count does not grow.